Several test classes (the account jobs, server, pet/parent jobs and world jobs tests) each carry their own identical private helper. It starts a game WFR_* coroutine, runs engine frames until the coroutine calls back, and returns the game's result code. The copies are the same body repeated, so any change to how a call is waited on, such as the frame budget or the failure check, has to be made in every file and can drift. The test suite should have one shared way to make these calls so that all of these classes use the same behaviour.

Right now each of these test classes declares a static Call that takes a function from a completion callback to an IEnumerator. It seeds a local code with -1 and starts the coroutine on the DataManager instance, with the callback setting that code. It then asserts that EngineLoop.RunUntil reaches a changed code within 600 frames and returns the code. AccountJobsTests reaches DataManager through Dm, and the other classes use dm, but the body is otherwise the same. Callers wrap the API pairs in it: credentials, languages, personal data, GET_Parent, the subscription sign-up, child and catalogue requests. They all assert the result equals 1.

The cause is plain duplication, and these test classes already lean on GameHost for shared harness pieces like StartGame and Server. The natural home for the helper is a static GameHost.Call with the same signature. That way every call site only changes its qualifier, and lambda parameter names like done or a stay valid. I'm not making it a base class, because some of these classes implement IDisposable and have their own setup. Inheritance would also tangle with that setup and add nothing a static helper can't give. I'm also keeping the helper returning the code rather than asserting 1 inside it, so a test could still check a non-success code later.

The details to keep are the -1 sentinel and the 600-frame limit with its Assert.True on timeout. Behaviour must not change in any file. GameHost.Call should start the coroutine on DataManager.instance, which is the object all the copies used. One caveat about the sentinel: if some WFR ever reported -1 itself, the wait would run to the 600-frame limit and fail. That limitation exists today and carries over unchanged. In ServerTests the comment describing Call now sits above SignUp, so it should probably be moved to the new helper. Once the local copies are gone, the System and System.Collections usings that only served Call may be unused in some files, and that still needs a look. Other callers such as AccountJobsTests.FromServer and Subscribe switch over too.

No new test is needed. The existing suites exercise the helper on every sign-up path, so their passing is the check. If any suite now takes longer or times out at a call, the shared helper's wait differs from the old one.